In the elective-subject dialog of the curriculum screen, ticking "Tu_chon" on a subject and pressing Save shows the success message, but under Mono the tick on the current row is not stored in svChuongTrinhDaoTaoChiTiet. Reports and statistics that count Tu_chon = 1 then miss that elective. Save should store every tick exactly as the user sees it in the grid.

cmdSave_Click calls grdViewMonHoc.EndEdit() and then walks the grid's DataView. It saves only the rows whose RowState is Modified. Under Mono, EndEdit commits the cell into the grid. But the list manager behind the DataSource keeps the current row in edit: the new value is only proposed, and the row still reads as Unchanged. The loop skips that row, so the tick the user just made is lost while the save still reports success. I'll call BindingContext(grdViewMonHoc.DataSource).EndCurrentEdit() right after EndEdit. This pushes the proposed value into the DataRow so it becomes Modified. I prefer this to committing every row by hand or dropping the RowState filter. It is one call, it matches what the grid does on .NET, and the save logic stays as it is. I'll add a comment explaining the Mono behaviour.

While setting up the grid I'll also call SetUpDataGridView(grdViewMonHoc) before its columns are added, probably to match how other grids are set up; that needs a quick check. A test should click the Tu_chon cell on the first row and press Save. It should then assert the success message and that exactly one svChuongTrinhDaoTaoChiTiet row for that ID_dt has Tu_chon = 1, because that is the query the statistics rely on.